Log entries are filed under a scattered set of categories: some describe the subsystem involved (database operation, schema, configuration, device), others the kind of event (information, administrative, license). Filtering the log by what happened is unreliable as a result. Each entry should be classified by the kind of action that occurred, so that archives, modifications, driver messages and alerts can be found consistently across the application.

In this file three places write to the log. After archiving one database file to another, the code logs the formatted `LogDatabaseArchivedFromFileToFile` message under `LogEntryType.DatabaseOperation`. When an old V1 archive is renamed, and for each of the extra messages in `setMessageExtra` that follow a schema step, it logs under `LogEntryType.DatabaseSchema`. Those categories say which subsystem wrote the entry, not what the entry records. Other modules do the same with `Information`, `Administrative`, `Configuration`, `Device` and `LicenseEvent`. I am regrouping everything by action. The archive write becomes `Archive`, and the rename and the schema messages become `Modify`. Config changes elsewhere also move to `Modify`, connection and driver errors to `Driver`, and license results to `Alert`.

The message text, the format arguments, the `NonUserNames.System` user argument and the `false` flag stay as they are. Only the category changes. Once no caller uses the old enum members, they can probably be retired, but I still need to check every other user of them, such as log viewers, filters and stored category values, before removing them. A test should confirm that archiving writes an `Archive` entry and that the V1 rename writes a `Modify` entry attributed to System.